The intermediate (mid) layers of a footing cap's mesh come out with turned ends instead of plain straight bars. They should be straight, with any end hooks coming only from the mid layer's own hook settings. Otherwise the bar shapes and schedules for multi-layer footings are wrong.

In `FootingRebarPlanner`, each mid layer sets its height `cz` evenly between `yB` and `yT_` using `li / (t.Mid.Layers + 1)`. For both directions it calls `Mesh` with `FoEnd.Orthogonal`, then wraps the result in `Hooked` with `t.Mid.HookStart` and `t.Mid.HookEnd`. So the end treatment is decided twice: once by the end kind passed to `Mesh` and once by the hooks. Probably the orthogonal end adds legs that the hook settings then build on, and the user has no way to turn those legs off for interior layers. The fix is to pass `FoEnd.Straight` at this call and leave the other arguments as they are. I don't want to change `Mesh` or `Hooked` themselves, because the top and bottom mats rely on them. The layer label and the by-count path stay the same.

Elsewhere, the triangular default pattern moves from `FoPattern.Orthogonal` to `FoPattern.Fan`. I still need to check whether anything else relies on the orthogonal end kind for mid layers. A test should check that with zero hooks each mid bar is a straight two-point bar, and that with hooks set the only extra points are the hook points.